Deadlock reports from the lock tracker can be wrong or go missing. Taking a tracked lock again inside itself and giving it back makes the tracker forget who holds it. A thread that waited and then got a lock is not recorded as its holder. Both threads of a deadlock should still be logged exactly once in these cases.

Before Monitor.Enter, the thread is registered as a waiter on the object's LockInfo. On release, the entry is removed from syncObjects as soon as no thread waits on it. A nested TrackLock on the same object therefore drops the entry at its inner release, even though the outer hold is still active, and a later deadlock on that object is not detected. The owner field also looks like it is set only when the entry is created. If a thread waits behind another holder and then gets the lock, owner probably still names the old holder, so a report would name the wrong thread.

My fix is to set owner to the current thread right after Monitor.Enter returns. I also count holds under ExceptionLoggingSyncObject. Release decrements that count and removes the entry only when it reaches zero and there are no waiters. If waiters remain, the entry stays with a hold count of zero, and the next acquirer counts up from there. The deadlock test should cover three cases: plain, one extra take and give-back of a, and a handed over after a third thread held it first. In each case both threads must be logged exactly once.